The built-in chart style tables disagree about which dash style to use for dashed lines. In this style, entries 12, 17 and 23 (the thin 9525-width Text1 lines) draw with SquareDot. Comparable dashed entries in other style tables use their own values, such as SystemDash, SysDash or sysDot. Charts built from these styles should draw these dashed lines with the rounded-dash pattern that the other tables are also moving to. Then the same kind of line renders the same way whichever built-in style a chart uses.

Today this style table fills entries 12, 17 and 23 through ChartStyle.SetStyleEntry and then ChartStyle.ApplyLineProperties. Each one gets a Text1 line of width 9525, with no cap, line style, alignment or join set, and a DashStyle of SquareDot. Entries 12 and 23 use the 0.35 and 0.65 transform pair, and entry 17 uses 0.5 and 0.5. These are the only entries in this table that pass a dash style, so they are the only places that set the dash pattern for these thin lines.

The problem is consistency across the built-in styles, not this table alone. Comparable dashed entries elsewhere use SystemDash, SysDash, sysDot and a lowercase dash. The same kind of line therefore renders with a different pattern depending on which style a chart picks up. The intended direction is to move the dashed entries onto one shared set of dash values. The thin dashed entries here and in a sibling table, and the 1.5 pt PhColor dashed entry at slot 25 in two other tables, all become RoundDash. Elsewhere sysDot becomes RoundDot and dash becomes Dash. So for this file the fix is to pass RoundDash in place of SquareDot at all three slots.

I want the smallest possible change. I will not add a mapping step that translates SquareDot at render time, and I will not add a shared constant. Every entry here already states its dash explicitly in the ApplyLineProperties call, so swapping the argument keeps the table readable and matches how the sibling tables are being edited. Translating later would hide the real value behind another layer, and the stored style entry would still disagree with what is drawn. Every other argument stays as it is: the Text1 theme color, the transform pairs, the 9525 width, and the unset cap, style, alignment and join. Only the dash pattern changes, so color and weight do not shift.

The edge cases are the entries that must not change. Entry 16 and the entries between 17 and 23 pass no dash style, and they should keep drawing solid lines. The transform pairs differ across the three slots, so I have to change only the dash argument and not touch the pairs. Entries 12 and 23 are otherwise identical, and it is easy to fix one and forget the other. All three slots need RoundDash.

Beyond this file, the other built-in style tables need the same treatment in the same change; otherwise the inconsistency just moves. I should probably also check that RoundDash, RoundDot and Dash are valid members of the DashStyle enum, and that whatever writes these entries out or renders them handles those members. The lowercase and sys-prefixed names elsewhere suggest the enum surface may be changing as well, and that still needs a look.

A test should build this style's entry table and assert that entries 12, 17 and 23 have RoundDash as their dash style. It should also assert that their width is still 9525 and their Text1 transform pairs are still 0.35/0.65, 0.5/0.5 and 0.35/0.65. It should check that neighbouring entries such as 16 still have no dash set. A similar check across the sibling tables would pin down that equivalent slots now agree on the dash value.